The analog output panel misbehaves in three ways. On 24U/28U modules that are not the W type, it tries to read the battery-backup setting even though no battery-backup boxes exist for them. With "as engineering" ticked, the output value disagrees with its readback. The 7021A does a per-channel power-on read instead of showing its single value on every row. All three should behave correctly.

At load, the panel calls GetBatteryBackup whenever the ID contains "24U" or "28U". InitAO creates the ckBatterybackup boxes only for the W type of those modules, so other variants try to fill controls that do not exist. I am adding a check that gIO.module.moduleType is -1, which marks the W type. This keeps the condition the same as the one InitAO uses, so I do not need a separate null check on the boxes. The power-on loop has a comment saying the 7021A reads channel -1 so every row shows that single value. But "7021A" is missing from the ID exclusion list, so it falls through to the per-channel GetPowerOnValue. Adding it to the list makes it take the else branch the comment describes.

In the engineering-unit branch, lbAOVal is filled with PercentToAO(tt, aoFVal). That treats an engineering value as a percentage, so the label differs from lbAOReadBack. The right conversion is EngineeringToAOFloat, which I expect matches what the readback path uses. I still need to confirm that its signature takes the same type code and float. A test should tick ckAsEngineer after a write and check that the first output label equals the first readback label. The existing raw-value sequence should stay unchanged.